The localized strings files can fall out of step with the code. A new key such as DIALOG_LEAVE_TABLE_TITLE can be used in the game or network code and then be missing from one or more language files under 002_Network/Resources/Strings. Nothing catches this. The lookup just hands back the bare key, so players see raw identifiers. I want an automated check that fails whenever any strings file lacks a key the code asks for. It should also fail when a file lacks any key English defines. The failure should name the file and list the missing keys, so fixing them is quick.

Today the tests only check how Language.Get behaves, for example that an unknown key comes back as itself, or null when asked that way. Nothing compares the keys used in the sources of 001_Miravel and 002_Network against the .txt files in Resources/Strings. A translator or a developer can forget a key and the build stays green. I'll write a test that walks up from AppContext.BaseDirectory until it finds Game.slnx. From there it gathers every uppercase string literal found inside calls to Language.Get, Language.Format, and the helpers that pass a key through to them, QuitToMenu and IsEnoughChips. Each file is then checked against that set.

Argument lists can nest calls, so a plain regex would cut them short. I'll use a .NET balancing group that matches the parentheses all the way to the closing one. Then I'll pull out literals that look like keys: an uppercase start, uppercase letters, digits or underscores, and no trailing underscore. That last rule drops prefixes like "GAME_NAME_" that are joined to a value at runtime. Keys built that way can't be found by scanning, so I'll treat the keys in en.txt as required for every file too. Without that, GAME_NAME_POKER or RANDOM_HINT_1 could go missing unnoticed.

The test asserts that DIALOG_LEAVE_TABLE_TITLE is among the scanned keys, so a broken regex can't pass by finding nothing. For each file I'll compare the file name with a colon against the same text followed by the sorted missing keys. One failure message then names the file and every gap in it. Lines are split on the first '=' only when the line contains one, so blank lines and other lines without an '=' are ignored. Any keys this reports as missing will need adding to the strings files.